On the thesis history grade page, the "查看稿件" link breaks when a submitted file's stored path or the student code contains characters like &, #, spaces, quotes or non-ASCII text. The link should always carry both values intact to Download.aspx so students can open their submissions.

Right now the row-bound handler builds the anchor by joining "Download.aspx?str=" with lbl_studentsubmitsavepath.Text and "&studentcode=" with strStudentCode, then drops the result straight into e.Row.Cells[8].Text. Nothing is escaped. A path containing & or # splits or truncates the query, a space or non-ASCII filename depends on how the browser guesses, and a single quote ends the href attribute early. Both values need URL-encoding as query parameters. The assembled URL then needs HTML-encoding because it sits inside a single-quoted attribute of raw markup.

I'm keeping the string-building approach and not switching to a HyperLink control with NavigateUrl. That matches the existing style, and the excellent-thesis list is getting the same treatment. I'll wrap each value in HttpUtility.UrlEncode and the whole URL in HttpUtility.HtmlEncode. The else branch stays untouched. Download.aspx probably reads str through Request.QueryString, which decodes automatically, but I still need to check that it doesn't decode a second time. A test should bind a row whose path contains &, a space, a quote and Chinese characters. It should confirm the rendered href round-trips to exactly the original str and studentcode values.